When a CSV file is read, its spike channel headers come out only partly filled. The waveform length and pre-threshold point count stay at their defaults even though the file header knows them, and the signal name is left unset. Every spike channel should carry the file's waveform geometry, a gain of 1 and an empty signal name, so later saving or processing gets complete, consistent headers.

At present the CSV reader builds each spike channel with a bare new CSVSpikeChanHeader(), and then fills ID, reference ID, threshold and a fixed gain of 1 from the channel line. The waveform size lives only in CurrentReadHeader, as NumPointsWaveAuxiliary and NumPointsPreThresholdAuxiliary, so the per-channel NumPointsWaves and NumPointsPreThreshold never get set. SigName is also never assigned. That is probably null, which a writer could trip over. The NEX reader in the same change copies these auxiliary values into each channel and sets gain 1. I want CSV to match it.

I will set the two point counts in an object initializer when the array is filled, since the header is already read by then and the channel line has no such fields. Setting them in the line parser is the other option, but the header is not at hand there. I will set SigName to "" next to the fixed gain and fold both into one comment. If the auxiliary values are never filled for some CSV files, the channels just get those defaults. That case still needs a look. A test should read a CSV file and check that every spike header's wave and pre-threshold counts equal the file header's, that the gain is 1, and that SigName is an empty string.